In the projectile launch code, the local holding the computed launch speed has a name that does not describe what it holds. That makes the ballistic formula hard to read and maintain. Give it a descriptive name, with the shooting behaviour left exactly as it is.

In the projectile script, after LookAt turns the local z axis toward the target, the code computes a scalar speed. It takes the square root of the distance times the negated gravity y, divided by the sine of twice AngleOfShoot in radians. That is the standard range formula for launch speed. The result sits in a local called "parachus", whose meaning is unclear. It is then split into a vertical component (sine of the angle) and a horizontal one (cosine), and these build localShootVelocity. I am renaming that local to launchSpeed so the formula reads as what it is.

This is a pure rename of a method-local variable. I only need to update its declaration and the two places that use it. Nothing outside the method can refer to it. The arithmetic stays the same, so the trajectory does not change. I am leaving "horisontal" as it is for now. Other scripts in the project are getting similar local renames in the same spirit.